Visitors have no way to create an account. Registration should take a first name, an optional middle name, a last name, an email address and a password entered twice. Missing or invalid input should come back with a clear message, so only complete accounts get saved.

The namespace RenviFen.DBContext already uses Display-annotated metadata classes for its entities, and the picture model follows that pattern. I will write a UserMetaData class in the same style rather than putting attributes on the generated User entity, because regenerating that entity would wipe them. Required applies to FirstName, LastName, EmailAddress and Password. MiddleName stays optional. EmailAddress checks the format. ConfirmPassword uses Compare against Password. I fully qualify Compare as System.ComponentModel.DataAnnotations.Compare because a short name probably clashes with the MVC Compare attribute. Both password fields get DataType.Password so they render masked.

The metadata class still has to be linked to the User entity, probably through a partial class with MetadataType. The entity will probably need ConfirmPassword as an unmapped property, and that still needs a look. I also need the RegisterUser action and its view, and a separate LoginUser model for signing in. Tests should post to Common/RegisterUser and check for the success text and a stored DateAdded. They should also log in with the email in different case and check that a wrong password is refused.